The differential normal pulse voltammetry export, save and load code decides whether a WE2 current exists, and which WE2 header lines to write, using its own set of mode values. The DNPV plotting code, normal pulse export and constant potential export each read the same WE2Mode number through a different set of values. So a file's column count, its header and its plot can disagree about one setting, and a saved file can load misaligned. Every technique should read WE2Mode the same way, so "off" means one thing everywhere and round trips stay intact.

In this DNPV file, WE2Mode is a float that gets cast to DNPVParameter.scanmode in three places. In data_struct_to_list_data, current_2 is appended to a row unless the mode equals SECM_Feedback. The binary reader makes the same test before taking a third value per row. The parameter export switches on the truncated int value. It writes mode, sensitivity and, where relevant, difference potential lines for ConstantPotential_we2, DifferenceScan_we2, OpenCircuitPotential_we2 and TipScan_we2. SECM_Feedback and unknown values write nothing.

The trouble is that the same number is read against different definitions in different places. The DNPV plotting code decides whether a Y2 curve exists by comparing WE2Mode with DNPVParameter.wemode, where mono_detect means no WE2. The NPV file uses MODEList constants, and the CP file uses CPParameter.cp_mode, where single_end means off. I can't rely on SECM_Feedback and mono_detect sharing a numeric value. If they differ, the plot could draw a second curve from current_2 while the saved rows lack it, or the reverse. Worse, if the UI writes WE2Mode under one numbering and this file tests it under another, the writer and reader could disagree with what was acquired. A row width mismatch on load shifts every value after the first row, so a potential is read as a current.

I want one enumeration for the WE2 working mode, ALLConfig.WE2_mode, with off, constant_potential, scan, different_scan and open_circuit_potential. DNPV, NPV, CP and the plotting code should all compare against it. I could instead write a mapping between scanmode and wemode, or keep the per-technique enums and keep them in sync by hand, but that keeps several sources of truth for one stored number, and the drift would come back. Changing WE2Mode itself from float to an enum would ripple into the parameter struct and the binary header layout, so I'm leaving it as a float and only changing what it's cast to. The other files need their comparisons rewritten the same way, with float or int casts of the shared values to match how each already compares.

The casting behaviour stays as it is. The switch still goes float to int to enum, so fractional parts are dropped. The two width tests still cast the float straight to the enum. Off and any unrecognised value still add no WE2 header lines. The difference potential line stays only in the difference case, and the labels still come from the English and Chinese resources with the value text from getRM. The width test in data_struct_to_list_data and the one in the binary reader must stay identical, because if they disagree every row after the first is read out of step.

I still need to check that the numeric values of the shared modes match what the UI and the instrument code actually store in WE2Mode. Files saved before this may have been written under the old numbering, so I need to confirm that an old DNPV file with WE2 off still loads at two columns. Any remaining uses of DNPVParameter.scanmode, wemode, MODEList or cp_mode for WE2 elsewhere need a look too, so that nothing still reads the mode the old way.

A test should save and reload DNPV data for each of the five modes. It should assert two values per row for off and three otherwise, with identical values after the round trip. It should check that the exported header has the expected lines for each mode and none for off, and that the plot's Y2 flag agrees with the column count for the same setting. An equivalent round trip for NPV and CP would confirm that all techniques now agree.